The weather station device driver builds its protocol packets from bare numeric command codes: 6 for flash clear, 10 for flash write, 12 for boot loader, 0xf0 for ping, 16 for status, and so on. A reader cannot tell which operation a packet performs without cross-referencing the protocol, and a mistyped number would compile silently. The named command definitions the project already has should be used everywhere instead. The bytes on the wire must stay exactly the same, so that firmware update, settings, log reading, reset, init, ping and sleep all keep working with existing devices.

Throughout this driver, every outgoing request is built with a literal command byte. It goes either through a BasePacket, BasePacketWithData or BasePacketWithDataArray constructor, or by assigning the packet's Command property. Some literals are explained by a nearby comment, such as "Command 6 clears the flash before a fresh upload". Most have no explanation at all: 90 in the async params version handling, 48 for log reading, 70 and 68 for reading and writing all settings, 64 for a single setting, 72 for clock sync, 22 for the extended ID, 16 for extended status, 32 for reset, 34 for factory state, 36 for initialisation, 0xf0 for ping, 40 for sleep, and 10 and 12 in the firmware upload path.

The need is readability and maintainability, not a behaviour fix. The project already has a Command set of named codes. I intend to use FLASH_TORLES, FLASH_IRAS, BOOT_LOADER, PARAMETER_VALASZ, NAPLO, GET_SETTINGS_ALL, SET_SETTINGS_ALL, SET_SETTING, SET_DATETIME, ID_NEW, STATUS, RESET, GYARI_ALLAPOT, INICIALIZALAS, PING and SLEEP. This driver simply bypasses them. Routing every call site through those names keeps the protocol vocabulary in one place and makes each request self-describing.

I could add local constants in this class, or introduce a new enum just for this device. Either would duplicate definitions that already exist and could drift from them. Reusing the shared Command names is the smallest change, and I expect it to compile against the existing packet constructors and Command property without touching any other file. Whether Command is an enum needing implicit conversion or a class of byte constants still needs a look, to confirm the overloads resolve as intended. That applies especially to BasePacket(cmd, address) and BasePacketWithData(cmd, address, payload), where a wrong overload would silently shift arguments.

The real risk is a value mismatch. Each named constant has to carry exactly the number it replaces: FLASH_TORLES must be 6, FLASH_IRAS 10, BOOT_LOADER 12, PARAMETER_VALASZ 90, NAPLO 48, GET_SETTINGS_ALL 70, SET_SETTINGS_ALL 68, SET_SETTING 64, SET_DATETIME 72, ID_NEW 22, STATUS 16, RESET 32, GYARI_ALLAPOT 34, INICIALIZALAS 36, PING 0xf0 and SLEEP 40. I will check each definition against these values before swapping. A name that sounds right but maps to another code would send a different request to the station. PARAMETER_VALASZ in particular reads like a response code, so I want to be sure it really is 90. The same goes for ID_NEW against 22.

Nothing else should change. The payloads stay as they are: the 0x45 marker byte for the ID and status requests, the 175 byte for ping, the fileSorszam bytes for log reading, the version bytes for a single setting, and the reset, factory-state and init packets. The timeouts stay too, including the 15000 for initialisation, and so does the fire-and-forget send of the boot loader command. The comment about command 6 can stay, since it still describes the same request.

A test should pin the serialised bytes. For each private request builder I want the bytes produced by ToBytes to be compared with the previous literal-based form: ping with 0xf0 and 175, status with 16 and 0x45, boot loader with 12 and the device address, and so on. The test should fail if any Command value drifts. A simple table asserting each named constant's numeric value would also guard against later edits to the shared definitions.